The entity classes implement their internal hooks through methods named only `a`, `b`, `c` and `d`, overloaded by argument list. A call such as `a("DefinesType")` gets the inverse set, and `a("DefinesType", set)` writes it. Nothing in the name says which one is meant, so reading the code that links type objects to property sets, or following the parser and reset paths, is slow and error-prone. I want each of these hooks to carry a name that states what it does, in every entity class. Behaviour must stay exactly the same, and the comments must match the new names.

Today each generated entity, such as this shading device type's `Instance`, overrides a group of internal hooks from `InternalAccessClass` that share a few letters. `a(ArrayList)` fills the ten attributes from a parsed parameter list and `a()` drops every reference. `a(string, object)` and `a(string)` write and read an inverse set by name, and `a(int)` stores the step line number. `b(string)` says whether a name is an inverse attribute, and `b()` lists the attribute type names. `b(ArrayList)` stores the raw step parameters, `c()` lists the expected classes, and `d()` returns the stored parameters. Only the argument list tells these calls apart. In the code that adds and removes the `DefinesType` back link, `a` appears three times in a row with different meanings.

The root of the problem is that overloading alone separates unrelated operations. A reader has to count arguments to know whether a line reads or writes. The comments already have to explain the letters: "filled from outside through a(name, value)", and "parallel to b()". I think naming each hook after its job, as `getInverseValue`, `setInverseValue`, `hasInverse`, `setParameterList`, `reset` and so on, fixes this at the source. The comments then become plain descriptions.

I could keep the short methods and add descriptive wrappers that call them. That would leave two names for every operation and double the override surface on every entity. Another option is to improve only the comments, but that leaves the call sites as opaque as before. Because these are `internal override sealed` members, the rename has to happen in `InternalAccessClass` and in every entity that overrides it at the same time, or the overrides stop compiling. That covers the Ifc4 and Ifc2x3 classes for doors, railings, shading devices and the rest, plus every caller that reaches them through the cast to `InternalAccessClass`.

The new names need a little care. `getStepParameters()` sits close to the existing `getStepParameter`, and `setParameterList` sits next to `setParameters`. I have to check that none of the new names collides with, or hides, an existing public member in the base types or the `Ifc4`/`Ifc2x3` interfaces. The `Signature` and `LineNumberTable` attributes describe types and lines, not names, so I can leave them alone. I also have to sweep the comments for leftover references to the bare letters. Phrases such as "the b check" or "through b" in neighbouring classes are easy to miss and would become misleading.

None of the logic changes. `hasInverse` still matches names character by character and case-sensitively, and still returns false instead of throwing for unknown names. The back-link code still skips null property sets and sets without a `DefinesType` slot, and still creates the SET lazily on first use. Removal is still skipped when no collection exists yet. `setParameterList` keeps positions 0 to 9 in the same order as `getParameterTypes`, `getParameterClasses` and `getStepLine`. `reset` still leaves the back links stored in property sets untouched.

Tests should pin down that behaviour through the new names. They should cover linking a type to a fresh property set, which creates `DefinesType` and contains the type. Unlinking a set that was never linked should do nothing, and `hasInverse("hasassignments")` should return false. A round trip through `setInverseValue`/`getInverseValue` should return the same object. Parsing a ten-entry list should put each value in the right attribute. `setStepLineNumber` should show up in `getStepLine`. A full build across all schemas is the real check that every override was renamed consistently.